Error reports sent through ClassErreur.Erreur tag each exception with the company name and a fixed "603". That number goes stale once the application is updated, so reports from newer builds can't be told apart from old ones. Each report should instead carry the application's current version, so errors can be traced to the build that raised them.

In this file, each catch block in the caisse forms passes ex.ToString() to ClassErreur.Erreur along with a context string. That string is Class_societe._nom_courant, a space, and the literal 603. The same pattern is repeated across many forms in caisse, depot, clients, divers and the menu, mvts, stats, outils and ventes subfolders. One of them even writes it as the string "603". The number is probably an update or version marker that was copied around and never kept current. I want every report to use Program.maj, which probably holds the running build's update number, so there is a single source of truth.

I'm changing only the value in these four handlers and leaving the concatenation shape as it is. Program.maj probably still needs a look to confirm it exists and is accessible from these namespaces. Its type is another open point, although string concatenation accepts either a number or a string. The same change has to go into every other handler across the project, and I'll search for any leftover 603 literals, in both the numeric and the quoted form. A test should force an exception in one handler and check that the logged context ends with Program.maj's current value rather than 603.